When plotting a drawing for the DWG comparison PDF output fails partway, the drawing that was opened for it stays open in ZWCAD. Over a batch this leaves stray open documents behind. Every opened drawing should be saved and closed even when plotting throws.

In the compare-result code, each DWG path is opened read-write with DocumentManager.Open(dwgFilePath, false). A ComparePDFDocumentPlot is built around it and ToPlot(baseFolder) runs, and only then does AcadDocument.SaveAndCloseDocument(doc) run. If the constructor or ToPlot throws, control jumps straight to the outer catch for System.Exception and the close call is skipped. That document stays open in the session, and later iterations or other commands may then trip over it. I will put the plot work in a try and the SaveAndCloseDocument call in a finally. The outer catch still sees the original exception, so logging stays the same. If Open itself throws, there is no document and nothing to close, so Open stays outside the try.

The same open/plot/close pattern also sits in the PDF plot manager, and an open/split/close one sits in DWG split, so I am changing those the same way. Other places should get a look too. One thing to be aware of: the finally block now saves a document whose plot failed partway, just as the normal path saves every document. If SaveAndCloseDocument throws inside the finally, it would replace the original exception, so I will check how it handles errors. A test should force ToPlot to throw and then check that the document is no longer open and that the exception still reaches the outer catch.